The download code in WellaVio.AppManager.Core uses cryptic abbreviated local names, hch and hc, for the HTTP handler and client. They make the method harder to read and review. Rename them to descriptive names that match the clearer naming used elsewhere in the project, with no change in behavior.

Right now the method creates the download folder if it is missing. It then builds an HttpClientHandler called hch, sets its Proxy from WebProxyFactory.GetProxy(), and wraps it in an HttpClient called hc. That client adds the download manager user agent and issues GetAsync with ResponseHeadersRead, waiting on the task. The two-letter names give no hint of what they hold. The same naming sweep is already renaming regHKLM to hiveKey, localZipFile to localSetupFile, and CustomerFoldersRaw to CustomFoldersRaw, so this method should match.

I'm renaming the locals to httpClientHandler and httpClient. I'll leave the structure alone, including the handler that isn't disposed separately and the blocking Wait(), because this is a readability change and not a rework. The names are local to the method, so no other code is affected, and every use has to be updated together. The tests don't need anything new. The build compiling and the existing download behavior staying the same are enough.